The enum types behind the entity display properties now use plain English member names, but the trailing-underscore properties still reference the old members: Chinese-named ones such as 其他, 优惠券, IC卡, 禁止作废, 固定金额 and 总表结算金额, and members like NoPassword. The domain entities probably no longer build. I want every display property to compile against the current enum members and to resolve the same display text for stored values as before. This matters because grids and reports read these properties directly. A failure here blocks the whole store domain layer.

Each display property in this entity takes a stored value, either a string or a nullable int cast to the enum with ToString, and passes it to EnumOperator.GetSingleResEnum together with one enum member. In PasswordInputType_, CardNoType and Storage the raw string goes straight through. In the DriverName, AllowCancel, AmountInputType and DefaultAmount properties, the int is cast first. The cast is unchecked, so a number with no matching member, such as 99, becomes "99". The member passed first is the only thing naming the enum type when the generic argument is inferred. Here the generic argument is written out explicitly, so the member mostly duplicates information.

The problem is that those first arguments name members that the current enums probably no longer have: NoPassword, 其他, 优惠券, IC卡, 禁止作废, 固定金额 and 总表结算金额. The fix is to point each call at a member that does exist in the same enum. I use None for PasswordInputTypeEnum, RFIDBalance for DriverNameEnum, String for CardNoTypeEnum, Server for AmountStorageTypeEnum, No for AllowCancelTypeEnum, Less for AmountInputTypeEnum and Zero for DefaultAmountEnum. The sibling log, price-change and task-log entities get the same treatment, for example Details, Common, Weigt, ByWeight, PluManagement, Successful and UnknownError. Their doc comments stop claiming that a NotExist or None member is passed as the fallback.

Another way would be to add back placeholder members such as NotExist to every enum so the argument reads as a sentinel. That changes the enums' value sets, and any stored-number mapping or resource keys keyed by member name would shift. Using an existing member keeps the enums as they are and keeps the change local to the entities.

The edge case I need to check is what GetSingleResEnum actually does with that first argument. Comments elsewhere describe it as "type and fallback". If it really returns the passed member's text when the name is unmatched, then undefined numbers such as "99", or an unrecognised CardNoType string, would now show RFIDBalance, String, Server and so on instead of the earlier placeholder. I still need to read EnumOperator to confirm whether the argument only carries the type. If it is also a fallback, I need a neutral choice. The null checks that return null before any cast stay as they are, so unset nullable codes never reach the lookup, while the raw strings in PasswordInputType_, CardNoType and Storage are passed on without a check.

Tests should pin down three things. A defined value for each enum should resolve to its expected display text. A null nullable code should still yield null or an empty string, matching the current property. An undefined number should produce whatever EnumOperator defines for unmatched names, so that a silent fallback to a real member is caught. Other files that reference the renamed members need the same sweep.